Proxy notes scaffolded for a PDF write the PDF filename and the title into the frontmatter without quoting. A name like "tav #3.pdf" or a title like "Tav: 3" then parses back truncated or wrong. Both values should read back whole, whatever characters they contain.

BuildProxySkeleton in ProxyScaffold appends the ProxyPairing.PdfSourceKey line and the title line as raw "key: value" text. YAML reads " #" as the start of a comment, and a ": " inside a value can change the parse. So "tav #3.pdf" comes back as "tav", and a title with a colon can break the whole frontmatter. The code comments already admit this caveat. MdFrontmatter.Ensure has the same flaw with its title line.

Hand-rolled escaping would be fragile. I would rather add one helper in MdFrontmatter, Line(key, value), that passes a single-entry dictionary to a YamlDotNet serializer set to "\n" newlines. The serializer quotes only when it has to, so plain values probably stay unquoted and existing output is unchanged. I use it for pdf-source and title here and for the title in Ensure. area and tipo keep the raw append for now. A test should round-trip "Caldaia: pressione #2" through Ensure, and a proxy built from "tav #3.pdf" and "Tav: 3", through Frontmatter.Parse. The existing plain-title expectation should still hold.